The ParamTab item classes do not compile against the current `Apps.Data.ItemState` enum. They still use the old member names (`ItemState_Normal`, `ItemState_Fail`, `Valid`), and some import namespaces and message-box aliases that are unused or gone. The project needs to build again with the same read-failure behaviour as before.

In this item, `GetParamUnit` first sets `MyItemState` to `ItemState.ItemState_Normal`. It then reads from the `VmModule` and, on any exception, sets `ItemState.ItemState_Fail` and returns -1. The enum now exposes `Normal` and `Error`, so those references break. The sibling classes show the same pattern. One uses `ItemState_SetFail` for a failed send and another uses `Valid`. All of them collapse onto `Normal` and `Error`. I could add compatibility aliases to the enum instead, but that keeps the old names around. Renaming at each call site is clearer, and the reset-then-read flow stays the same.

In this file I also drop the `LanvoTo.Commom` and `Dorderix.PropertyParse` usings and the four `VmMessageBox*` aliases. They are probably unused here, but I should confirm the file still builds without them. Other ParamTab files need the same enum renames. Elsewhere the `StringUtil` and `CurrentUIHelper` references move to `Dorderix.Util` and `GateWayCommonLib`. A test should check two things: a successful read leaves the state at `Normal`, and an exception from the module returns -1 with the state at `Error`.